The word loaders and related game scripts use local variable names that hide their purpose. In the writing loader's `Awake`, an array of sprites is called `sprite`, two string builders are `sb` and `sb1`, and the loaded picture is `sprite1`. Similar names (`temp`, `temps`, `me`, `exceptionTarin`) appear elsewhere. This makes the loading logic hard to follow and easy to misread. The code should read clearly with descriptive names, and its behaviour should stay exactly the same.

Today `WritingWordLoader.Awake` loads every sprite in the selected category into an array named `sprite`. It skips the category sprite itself and any sprite whose name contains a digit. For each remaining word it builds `categoryName/name` in `sb` to load the audio clip. It then builds the same path plus "22" in `sb1` to load `sprite1`, which is passed to `Initilize`. The singular array name collides in meaning with the loop item. `sb` and `sb1` differ only by a suffix even though one is for audio and one for the picture. So I am renaming them to `sprites`, `audioNameBuilder`, `picNameBuilder` and `mainPic`. I am keeping the StringBuilder structure and not switching to string concatenation, so the change stays a pure rename with no logic risk. The paths, the "22" suffix, the filters and the `Initilize` call all stay the same.

The same cleanup goes into sibling scripts. `ReadingWordLoader` gets the `sprites` array. `WritingWord` gets `exceptionWord`. `CharacterSlot` gets `droppedCharacter`. `ReadingWordHolder` gets `guessedWords`. `alphabetManager` gets `hasDigit`. All of these are locals or private fields, and `guessedWords` is not marked `[SerializeField]`. So the renames should not break serialized data, but I still need to confirm nothing else refers to those names. No new tests are needed beyond checking that a category still loads the same words, pictures and audio.